If remapping the interrogation and task settings fails partway through a validation run, the settings stay half-swapped to the mapped units and field names. That leaks into whatever reads them next. A failed remap should leave the settings as they were.

Right now ValidationRunner calls remap.RemapInterrogationAndTasks() just before the try block. That block holds the RunCheck calls, such as validate_data, validate_attributes and validate_field_builder. Its cleanup, which probably undoes the remap (SettingsRemapper is IDisposable), only protects work that happens inside it. If the remap throws after swapping some rates or field names, control never enters the try. The cleanup never runs, and the settings keep a partial swap. The simplest fix is to move the remap call as the first statement inside the try. A remap exception then passes through the same undo path as a failing check. Giving the remap its own catch-and-undo would only duplicate that path.

The null/IsEmpty guard moves along with the call unchanged. One thing I still need to check is whether the undo copes with a partial remap. It should restore from saved originals and not reverse every mapping blindly. A test should make the remap throw partway, then assert that the exception still reaches the caller and that the settings match their original values.